Code that waits for a dialog to close refers to the dialog's state under many different names. This login menu compares against a "CLOSE" member, and other menus use "NONE", "DECIDED", "INACTIVE" or other enum spellings. The names do not agree with what the dialog class exposes now, so these screens probably do not build. Every caller should test the same single "dialog is no longer active" state. The login flow, the tutorial prompts and the jump to the world map should then keep waiting for the dialog and move on once it has gone.

In the login menu, states 101 and 105 call ChangeMainMenu once the dialog's dmode reads as closed. State 1100 does the same and then branches on whether DlgButton.Ok was pressed. State 2101 opens the next tutorial guide once the first has closed. 2102 and 2103 both wait on the same dialog, so once it closes the world map opens one frame later. The general "wait for dialog" guard at the bottom returns early while a non-null m_dialog is still up. All of these compare dmode against Dialog.MODE.CLOSE. Across the other menus the same check appears as MODE, eMode, eDMODE, DMODE and UIDialogBase.DMODE, with CLOSE, NONE, DECIDED or INACTIVE. Button checks also use an old Dialog.BUTTON.NONE next to DlgButton. Only one of these can match what Dialog defines, so the cause is drift in the callers, not in the dialog.

I'll point every check at Dialog.Mode.Deactive. I won't add an alias for each old name, because that would keep several meanings of "done" alive. Where the login code casts both sides to int before comparing, I'll keep the casts. That keeps the edit small and the comparison means the same.

One thing needs care: not every old name clearly meant "fully closed". The shop's DECIDED and the world map's NONE may have fired at a slightly different point in the dialog's life. Moving them to Deactive could shift timing by a frame, and that needs a look in those screens. The map-event check uses its own dialog type and needs that type's own state, not Dialog's. A test should confirm that each login state holds while the dialog is open and advances the frame it becomes deactive. It should also check that 1100 still follows the pressed button and that 2103 still opens the world map one frame after 2102.